UI test steps cannot work with DevExpress date editors. Typing into a field only finds it by placeholder or label and then sets its Text, which a date editor does not take. So tests that change a date range have to walk the visual tree, set Date by hand and fire DateChangedCommand themselves. Screen dumps also miss the date editors' values and any WebView content. I want steps to pick a date editor by the date it shows (for example "@-1" for yesterday) and type a date into it the same way. Dumps should show those dates and web content, so date-range tests read like every other step.

Right now `Type` calls `Field`, which finds the first visible element whose PlaceholderText, Placeholder or LabelText equals the given string. It then sets a "Text" property on that element by reflection. A `DateEdit` has no usable Text for this, and a range picker's editors often have no label that tells "from" apart from "to". The rides test works around this. It collects every `DateEdit` under the page, sets `Date` on the first one, executes `DateChangedCommand` by hand and then asks for a fresh screen. The dump has a similar gap. Its field branch only handles elements with PlaceholderText or `InputView`s, so a date editor's value and a WebView's content never reach the test's text.

I'll give `Screen` one notion of a date as a step writes it. That is either the editor's own DisplayFormat, "dd.MM.yyyy", or "@N" meaning N days from today. The "@N" form matches how the server seed writes dates, so a test stays right whatever day it runs. `Field` also matches a `DateEdit` whose shown text equals the name, or whose date equals the parsed name. That lets "@-1" pick the editor that shows yesterday without any label. `Type` checks for a `DateEdit` first and assigns `Date`. It fails with a clear message when the text is not a date. I'd rather do this in Screen than keep a tree walk in each test, because the tree walk ties tests to editor order. I expect setting `Date` on the editor to trigger its DateChangedCommand. The old test ran the command explicitly, though, so I need to confirm the page really reloads.

Edge cases come next. An editor with a null Date must not match, and a bare "@" or "@x" should fall through to exact parsing and then to null. Parsing uses the current culture with the given formats. If two editors show the same date, the first visible one wins. For the dump, a `DateEdit` gets its own "field [label]: shown date" line ahead of the generic branch. WebView prints its Html or its Url. The generic field branch also accepts `TextEditBase`, so other DevExpress editors get listed too.

The rides test then becomes a single step, "type @-1 = @-3", and it drops its `OnPage<T>` overload, `Descendants` and the Editors using. The step parser probably already maps that syntax to `Type`, but that needs a look. The test should pin down that moving "from" back three days brings the ride that ended two days ago into the list, and that the one from a week ago stays out.